In the attribute grid column's clipboard-copy override, the result is stored in a local variable that is returned on the very next line, and the table column does the same thing. Please tidy these into direct returns so they read plainly. What gets copied to the clipboard must not change.

OnCopyingCellClipboardContent takes the attribute value for the row. It does this by indexing the item with Attribute.Key when the item is an IAttributeValueProviderViewModel. If that value is a CatalogAttributeValueViewModel with a ValueViewModel, the method copies that entry's Model.ToString(). Otherwise it falls back to base.OnCopyingCellClipboardContent(item). The whole expression goes into copyingCellClipboardContent, and that variable is returned on the next line. It adds nothing: no logging, no breakpoint-friendly step that matters, no second use.

I'll return the null-conditional/null-coalescing expression directly. I'm keeping the existing comment, since it still describes the fallback exactly. In the table column, the cellContext local in the CellContextExtractor path is the same pattern, so I'll fold that too. Both changes keep behaviour the same, so existing tests should still hold. A test should pin down three cases: a catalog value with an entry copies the entry text, while a catalog value without an entry and a non-catalog value both fall through to the base result.